With survival needs on, eating a warming food such as cooked meat does not give the warm belly that the heat rules are meant to read, so hot food has no effect on how warm the player feels. Separately, fainting from the heat must not count as sleep: the player is awake throughout, so sleep should keep draining rather than refill. Both need tests run through the real game flow.

Today the Survival hooks only count stamina the local player spends. Nothing ties eating to the warm or cool belly marks, so those marks are never set by food. I plan to add a Harmony postfix on Player.EatFood. It acts only when the eat succeeded (__result), heat is active, the item is not null and the eater is the local player. It takes the drop prefab's name, or falls back to the shared name, and matches it case-insensitively against fragment lists of warming and cooling foods. A warm match sets WarmBelly, otherwise a cool match sets CoolBelly. Hooking EatFood rather than the use command means the mark follows what the game actually consumed, and a refused meal gives nothing.

The test helper NewPlayer probably needs a ZSyncAnimation on the player object now that eating and fainting go through the game's own paths, so I add one before Skills. One test eats CookedMeat and then CarrotSoup, waiting after each. It pins exactly one "A warm belly" message, and that message must come after "Used CookedMeat". The other test sends the player to Ashlands at noon in clear weather for 400 seconds. The output must show "The heat is searing" followed later by "You are sweltering", the faint cooling things back down. The sleep reading must stay under 95, because sleep only drains while awake and a faint counted as sleep would have filled it.